Two problems on the home screen. The boss-area release message can index the dungeon area list with a negative position, which probably means a crash. Players who entered both the "gLxAG8" and "u6KKUE" serials still get the beta-play reward. It should go only to "gLxAG8" players without "u6KKUE".

The boss-release notice checks only that set_idx is below data.list_dungeon_area_data.Count before indexing the list. set_idx probably comes from a lookup that can give -1 when nothing matches. A negative value passes that check and then throws out of range. I want a lower bound as well, so set_idx >= 0 joins the existing upper bound and a missing match skips the dialog quietly. A test should cover -1, 0, Count-1 and Count. Only 0 and Count-1 should open the message.

In CheckOutTimeEvent the beta-play branch runs whenever IsCheckInpuptSerial("gLxAG8") is true. The comment says the reward is kept to one payout by checking that the nickname is still -1. Players who also redeemed "u6KKUE" probably get their reward through that serial's own path, so they should not enter this branch. I add a negated check for "u6KKUE" to the same condition rather than changing the nickname logic inside the branch. That keeps the one-payout guard as it is. A test should pin down that only "gLxAG8" grants the reward, that both serials grant nothing here, and that "u6KKUE" alone grants nothing.